Translation files should keep loading when the package's JSON handling moves to the shared Newtonsoft-based helper, which reads text rather than raw bytes. Separately, the language-direction value returned before any file is loaded should be named to say plainly that nothing is loaded.

Today the loader reads the translation file as bytes in fileData and passes those bytes straight to JsonSerializer.Deserialize<TranslationFileFormat>. The helper the package is moving to, JsonSerializer in GarmeRia.NewtonSoft, only takes a string or a TextReader, so a byte overload will not resolve. I plan to wrap the bytes in a MemoryStream inside a StreamReader rather than decode them to a string myself. The preload code in the localization storage does the same thing, and StreamReader handles a leading byte-order mark. The helper wraps the reader in a JsonTextReader inside a using block, so the stream is probably closed there, but I still need to confirm that.

In GetLoadedLanguageDirection I rename LanguageDirection.UNKNOWN to NotLoaded. An unrecognised flow direction still falls back to left-to-right, so the old name was misleading. The enum itself and every caller that compares against UNKNOWN need the same rename. Tests should check that a byte file, with and without a BOM, deserializes with its Language and FlowDirection intact. They should also check that the direction reads NotLoaded before any file is loaded.